Two comparison problems need fixing. First, when a comparison is limited to UR devices, changed services on a UR device are not reported. The UR check looks for the "UR" desc on the Services element itself, but that marker sits on the IED, the Services element's parent. Second, the message for a deleted Private setting has no Group value, while the message for an added one does. Users cannot tell which settings group the deleted entry came from. The UR-only run should report service differences for UR devices, and the add and delete messages should carry the same fields.

In S_diffs, the query pairs children of a Services element in the first file with children of the same name in the second. Each pair must also agree on the grandparent's element name and on its name attribute. With bUROnly set, it keeps a pair only when s1.Parent and s2.Parent both have desc="UR". s1.Parent is the Services element, and the desc marker sits on the IED above it. A comment even says this differs on purpose from S_XminusY, which reads desc from the parent of the element it checks. In practice the UR-only filter drops every service difference. The likely cause is the stale belief that Services carries desc.

The fix is to read desc from s1.Parent.Parent and s2.Parent.Parent. These are the same grandparents the name comparison already uses, so it is one level up on both sides. The comment claiming the asymmetry with S_XminusY goes away, since the two paths now agree. I keep the null checks on the attribute, because non-UR IEDs may have no desc at all. Both sides must still be UR, and the name equality still applies, so a UR IED is never matched against a non-UR IED of the same name. I considered relaxing the check to require only one side to be UR, but that would change meaning beyond the bug, so I won't.

The second problem is in the Private-settings comparison. For a key in the first dictionary that is missing from dl2, the deleted message reads Name or Modbus, then Module, Item and Value. It leaves out kvP.Key.grp. The added message includes Group=, so I add Group= between the Name/Modbus part and Module to match. That changes the exact text, so any test or consumer that compares it literally needs updating.

The tests should cover both fixes. For UR: a UR-only FileDiff must still exclude IED2, whose desc is not "UR", and must now report IED1's changed service (max 4 → 8) in diffs. For the Private settings: the expected deleted string becomes "Private:  Modbus=300; Group=1; Module=1; Item=1; Value=4;".